Reading a workload rule by role, or listing all rules, does not return the same rule as reading it by id. The rule name comes back as the role name, and the creator's name is empty. Both reads should return the real rule name and creator name, matching the by-id read.

Two repository projections, probably the by-role and list queries, build the DTO with RoleName (via a subquery on _context.Roles), UpdatedAt, UpdatedByID and IsActive. They never set CreatedByName or RuleName. On top of that, the service builds each WorkLoadResponse with item.RoleName, and workloadManagement.RoleName, in the name slot, so callers get the role's name where the rule's name belongs. I'll fill CreatedByName from obj.CreatedBy.FullName and RuleName from obj.RuleName in both projections. I'll use the navigation rather than another subquery like the RoleName one, since it reads more simply inside the projection. Then I'll pass RuleName in both service constructors. If CreatedBy is missing, the name probably comes through as null rather than failing, but that needs a check.

The test should read the rule by role and by list, then compare each result's Id, RuleName ("Commercial claims") and CreatedByName against the by-id read. It must first assert that the by-id CreatedByName is not empty, so the comparison can't pass on two nulls.